Importing employee exam scores marks an employee as having taken the exam whenever every configured exam type turns up anywhere in the import, even when the scores belong to other people. An employee should only be marked when their own rows cover all exam types. Otherwise the exam status is wrong.

After `EmployeeScore.InsertWithTrans` succeeds, the import builds `userTypes` as one flat list of `ExamTypeId` values taken from all of `addScores`. It then checks, for each score's user, that every configured type id is in that list. So two employees who each supply a different exam type together satisfy the check, and both get `IsExam = 1`. The existing comment even admits the list is import-wide. The fix is to group the added scores by `Username` with a lookup and test `userTypes[score.Username]`. A lookup returns an empty sequence for a missing key, so there is no exception. I keep the loop over `addScores` and the per-user `EmployeeInfo.GetModel` call as they are, and I rewrite the comment to say the check is per user.

The check still only looks at scores added in this import. Scores that already exist and go through `updateScores` do not count. I leave that alone. The test needs two employees, each holding a different one of the configured scores in the same workbook. It should assert that the import succeeds and that both still have `IsExam` equal to 0.